When a Zombie5 enemy dies, its death particles cannot be seen, and the other enemy kinds have the same problem. The death effect should show in the sprite's opaque colour on the first death and again every time the pool reuses the enemy.

On death, Zombie5Death pushes the object one unit forward and sets the sprite's alpha to 0. It then resumes the animation and multiplies particles.startColor by sprite.color. Because of that multiply, the particle alpha always comes out as 0, so the effect plays but cannot be seen. FinishDeath restores cachedLocalColor afterwards, which keeps the start colour from drifting between lives, but every life still starts invisible. The fix is to set the sprite alpha to 1 so the multiply only tints the particles and leaves them opaque. I keep the multiply instead of dropping it, because the tint is what the effect is meant to carry, and I update the comment to say the restore in FinishDeath stops the tint from building up across reuses.

Zombie2Death, JumperDeath and RunnerDeath use the same zero-alpha pattern, so they get the same fix. That includes their stored start and reset colours, which also need alpha 1. A test should spawn each pool kind, kill it, check that the particle startColor alpha is 1, let it return to the pool, then spawn the same object again and check the alpha a second time.